The HUD drawing code in PC1's OnGUI-style section is hard to read and maintain. Its local variables have opaque names such as oo, oo2, hh, hhh, nn, ar, ammoo, numbb and notNum, and there is a throwaway Color variable used only once. Anyone touching the crosshair sizing, font scaling, spare-ammo display, keycard count or mouse-button key binding has to reverse-engineer what each value means. Please rename these locals to say what they hold and tidy the one-shot temporary, with no change at all to what the HUD shows or how key binding behaves.

Today the GUI code computes the crosshair rectangle twice, once in an early branch and again inside the loaded-HUD path, each time as 0.0106f times HUDSize, halved and used to centre a texture drawn from HUD[0]. The two copies use different cryptic names (oo/oo2 and hh/hhh), so it isn't obvious they are the same computation. A float nn set to 1 scales every font size (15, 12, 22). ar counts how many of keys[0] through keys[5] are true for keycardText, ammoo is ammo minus clip clamped at zero for ammoText, and numbb/notNum map Event.current.button 0–5 onto KeyCode.Mouse0–Mouse5 before BindKey is called.

The problem is purely readability. None of these names carry meaning, and each one has to be traced back to its origin. This should be a rename-only pass: crosshairSize and crosshairHalf for both crosshair blocks, so the duplication reads as duplication; fontScale for nn; keycards for ar; spareAmmo for ammoo; button and buttonKey for notNum and numbb. The alpha Color local is assigned once and immediately handed to GUI.color, so I'll construct the color inline instead. The values stay the same: 0.2, 1, 1, 1.

I'm deliberately not doing the larger cleanups the code invites. The two crosshair blocks could become a helper, the six keys checks could be a loop, and the mouse if-chain could become KeyCode.Mouse0 plus an offset. Each of those changes structure, and the arithmetic trick in particular relies on enum ordering I'd rather not assume in a pass meant to be behaviour-neutral. fontScale stays a constant 1 rather than being removed, because it is clearly a hook for scaling and removing it would be a separate decision.

On scoping, the two crosshairSize declarations sit in different blocks. The first is inside its own braces in the earlier branch, and the second is in the nested loaded-HUD path under a different outer block. The names therefore don't collide, though I should confirm the brace nesting when I apply it, since C# rejects a nested local shadowing an outer one. fontScale is declared at the top of the second block and used later in the sneak/run text and tooltip sections. All those uses sit inside that same block, so every reference to nn must be updated together. A missed one would fail to compile rather than misbehave, which is reassuring.

No other file should need to change. These are all locals, and nothing public or serialized on PC1 is renamed, so inspector-assigned data and other scripts are unaffected. It's a partial class, so I'll quickly check that no other part declares a field with one of the new names that a local would hide confusingly. This matters most for button and keycards.

For verification, the behaviour to pin down is unchanged output. The crosshair should still be centred at the same size for a given HUDSize in both paths. ammoText should show zero when clip exceeds ammo. keycardText should equal the number of true entries among the six keys. Binding each mouse button 0 through 5 should still yield Mouse0 through Mouse5, and any other button should still fall back to Mouse0. In practice that's a compile plus a manual pass through the HUD and the key-binding popup.